The layout setup in the main menu GUI is hard to read because it is cluttered with casts that do nothing. `padding` is written as `(float)padding` nearly everywhere, Screen dimensions are cast to float, and there is a local called `screenRatio` that actually holds `Screen.width`, not a ratio. The gameplay GUI has similar leftovers. I want these expressions tidied so the arithmetic reads plainly, without changing any on-screen position, size or background scaling on any screen resolution. Reviewers should be able to trust that the cleanup is behaviour-neutral.

The setup code in MainGUI2 computes nearly every offset from `padding` and `scaleFactor`. `padding` is an int: it is reassigned as `(int)(padding * scaleFactor)`. `scaleFactor` is a float taken from `UI.scaleFactor/2.0f`. Expressions like `(int)((float)padding / scaleFactor * 3.0f)` recur through the main menu, level select, vehicle, handbook and control-layout sections. The background anchoring compares width and height ratios against `bg.pixelInset` and uses a local `screenRatio` that is really just `Screen.width`. That name alone can mislead the next reader.

The need here is readability, not a bug. C# already promotes an int to float whenever the other operand is a float, so `(float)padding / scaleFactor` and `padding / scaleFactor` give the same value. The same holds for `Screen.width / bg.pixelInset.width`, because `pixelInset` is a Rect with float fields. Where I drop the cast from `padding*3/scaleFactor` or `padding * 2 / scaleFactor`, the first multiplication now happens in int rather than float. For realistic padding values that product is exact either way, and the division by the float `scaleFactor` still happens in float. The background branch is similar: `bg.pixelInset.height*Screen.width/bg.pixelInset.width` is float times int, then divided by a float. That is numerically the same as the old `(float)(height*Screen.width)/width`. I inline `Screen.width` in place of `screenRatio` and delete the local.

I am leaving the truncating `(int)` casts around each final result. The `pixelsFrom*` calls take ints, and removing those casts would either fail to compile or change rounding. I am also not introducing a helper like a "padding in scaled units" property. That would reduce the repetition further, but it mixes a refactor with a cast cleanup and makes it harder to verify that nothing moved.

The edge case I have to watch is integer division. The `uiWidth` loops use `v.width + (int)(padding/2)`. There `padding/2` is already integer division, so dropping the inner `(int)` keeps the same truncation, with `v.width` added afterwards. I must not turn that into a float division by accident. I am leaving the `uiWidth += (int)(v.width + (int)(padding / scaleFactor))` line in the level-icon loop alone. Its inner cast does truncate a float, so removing it would change the sum. The same care applies to `padding / scaleFactor / 2.0f` in the speedometer calls. Those stay float all the way through, so they behave as before. Lines that never had a float cast, such as `brake.pixelsFromRight(-padding*5, padding)` and `reverse.pixelsFromBottom(-(int)(padding * 2.0f))`, stay as they are.

GameplayGUI2 has the same kind of noise and I am cleaning it in the same pass. There, `reverse.pixelsFromBottom(-(int)(padding * 2))` becomes `-padding * 2`, and `(int)(timeEdgeOffset)` becomes `timeEdgeOffset`. This assumes `padding` and `timeEdgeOffset` are ints in that class. I still need to confirm their declarations before relying on that.

To check the change, I would capture the computed `pixelInset` of the background and the resulting positions of the main, level, vehicle and control layouts for a few resolutions. I would include landscape, portrait and an aspect that exactly matches the background texture, so that the final else branch runs. I would then assert that they are identical to the values from the current build. The integer-truncation points (`uiWidth`, the `(int)` results passed to `pixelsFrom*`) are the values a test should pin most tightly.